Clean up the comments in the session start and QR polling loop. One comment carries a checkmark emoji, and two carry numbering ("3.", "4.") that no longer follows any visible sequence. The goal is plain, consistent comments that read clearly and render well in any editor. Behaviour must not change.

The method starts the session with a POST to the session/start endpoint. It then loops: it waits one second, fetches session/status, reads the "status" field, and fetches session/qr when the status is "QR". The Arabic comments in this loop carry leftovers. One is prefixed with a ✅ emoji. Two are numbered "3." and "4.", but no 1 or 2 comes before them in this part, so the numbers mislead more than they guide. Renumbering the whole method would be the other option. The steps are already clear from the code, though, so I simply drop the prefixes and keep the Arabic text as it is.

This touches comments only. The Task.Delay(1000), the status parsing and the QR fetch stay exactly as they are. No tests are needed beyond the existing build still compiling, and nothing else in the project has to change.